The method that builds the four grid columns for parameters (Id, Název, Popis, Hodnota) uses local variables named datagridviewcolumn0, datagridviewcolumn, datagridviewcolumn1 and datagridviewcolumn2. The names say nothing about which column each one is, and the numbering is off by one from the array slots, which makes the method easy to misread when editing. I'd like the locals to carry meaningful names that say which column they build. The columns themselves must behave exactly as they do now. The same clean-up of vague local names is going on elsewhere in the namespace.

Right now the method fills an array of four DataGridViewColumn entries. Each one is a DataGridViewTextBoxColumn, and each has its DataPropertyName, Name, HeaderText and Width set. The bound properties are "Id", "valueName", "valueDescription" and "Value". The widths are 30, 100, 200 and 280. The locals holding them are datagridviewcolumn0, datagridviewcolumn, datagridviewcolumn1 and datagridviewcolumn2. That means the unsuffixed name goes into cols[1], and the digits 1 and 2 are each one lower than the slot their column lands in, while datagridviewcolumn0 goes into cols[0]. The code works, but anyone reading it has to track every name back to its cols[] assignment to know which column it is. That is where mistakes come from, such as setting a width on the wrong one.

My fix is to rename the locals after their role: idColumn, nameColumn, descriptionColumn and valueColumn. I could have dropped the locals and built each column straight into cols[i], or used object initialisers. But the header comment near the array says the DataPropertyName values must match property names on Parameter. I want each column's four settings to stay easy to compare against that, and I want the edit to be a pure rename. Changing the structure would make a behaviour-neutral clean-up harder to review. The same kind of renaming is being done in the FormularType collection code, where notifyForm and instance become formularType. That keeps this in line with it.

There are no edge cases as such. The string literals, the widths, the array indices and the return of cols all stay exactly as they are. Only the local identifiers change, and they are scoped to this method, so no other code can refer to them. I still need to check that the new names don't clash with a field or parameter in the enclosing class and end up shadowing it.

As for testing, a light check is enough. It should build the column array and assert that there are four entries, in order. For each entry it should check Name, DataPropertyName, HeaderText and Width. That pins the observable result, so any accidental swap during the rename would show up.